The Calendar Rollup tests cover saving an Exchange event on the edit page and showing it on the view page, but nothing checks what happens when an existing event is edited in a real browser. We need coverage showing that opening the edit page for a saved Exchange event, changing a field and pressing Save updates that same event and returns the user to the rollup page. We also need coverage that Cancel leaves the edit page for the rollup, the same way the view page's Close does. Without this, a broken edit round trip could ship unnoticed.

Today the tests reach the edit page only through host posts. SaveEvent writes a new event through EditExchangeEventPage.aspx, and the existing test reads it back from DispExchangeEventPage.aspx. The edit flow from the user's side is never tested: loading an existing event by its ID, letting the page's own script and postback run, saving, and where the browser ends up. Save and Cancel on that page both redirect, and only a real browser follows the client-side behaviour. So I will drive it with the Browser helper rather than more host posts.

To edit an event I need its ID. The print page for the month is a convenient source. PrintDialog.aspx with the mailbox accessor embeds the events as JSON, so after HTML-decoding I can take the ID that comes right before "Title":"Design review". I open the edit URL with crollupId, crollupUrl=/Rollup.aspx, accessorId and ID. I type "Lab" into the location box and click Save. Then I wait until location.pathname is /Rollup.aspx, which shows that Save sends the user back to the rollup. I reopen the page, click Cancel, and wait for the same path, so Cancel is pinned to leave the page the way Close does on the view page. The control IDs are the ctl00_PlaceHolderMain_ ones, which match the Main prefix this file already uses with underscores in place of its dollar signs.

The final check reads the print page again and requires the same ID with Title "Design review" followed directly by Location "Lab". That pins two things: the save updated the existing event rather than creating a new one, and the title survived the edit. It also depends on the JSON keeping ID, Title, Location in that order, which I'll need to confirm on the print page. The event date of 2027-02-24 falls in the month of the print date 2027-02-12, so it appears there. I also update the file's header comment to mention the browser edit.